Two problems in the parameter comparison view. First, a key handler that the host assigns for the reference grid never fires: pressing keys in that grid does nothing, even when a handler has been set. Detaching the grid events may also leave the wrong handler attached. Second, opening the sub-results dialog for an array cell can crash when the row has some per-column sub-results but none for the clicked column. Key presses in the reference grid should always reach whatever handler is currently assigned, and the dialog should open for every array cell.

In AttachEvents I subscribe ReferenceGrid.KeyDown directly to this.TargetKeyDown. Subscribing copies the delegate value that the field holds at that moment. The constructor sets that value to an empty delegate. If the host later assigns its own handler to TargetKeyDown, which is probably how it is used, the grid still calls the old empty delegate. RemoveEvents has the same problem: it removes whatever the field holds when it runs, which may not be the delegate that was attached. The fix is to subscribe a private ReferenceGrid_KeyDown method that reads this.TargetKeyDown each time it runs and forwards sender and args. Attach and remove then always use the same method, and reassigning the field takes effect at once. I keep the empty-delegate initialisation so the forwarding call never meets null, and I rewrite the constructor comment to match. Assigning null to the field would still make the forwarding call throw, but that is outside this change.

In the cell handler for array values, the code falls back to the raw array elements with the row's MismatchType only when SubComparisions.Count is zero. Otherwise it goes on to use the column's entry. A row whose sub-results list is shorter than e.ColumnIndex + 1 therefore indexes past the end and throws. Changing the check to Count <= e.ColumnIndex covers the empty list and the short list alike. The Count == 0 case still takes the fallback, and rows with an entry for that column behave as before. The comment there needs to say "no sub-result for this column."

Tests should check that a handler assigned to TargetKeyDown after the events are attached receives a key press in ReferenceGrid. They should also check that after RemoveEvents no handler fires. Finally, double-clicking an array cell in a row whose sub-results stop before that column should list the raw elements with the row's mismatch type and not throw.